In the e-mail list form, three things go wrong. User settings are skipped or saved based on the wrong condition. Moving the focus into an empty list tries to select a row that does not exist. Pressing "up" from the second row does not move to the first row. Saving should depend on a logged-in user, empty lists should be handled cleanly, and up-navigation should reach the top row.

BenutzereinstellungenSpeichern returns early when lvEmail is null. What it really needs is a current user to save settings for, so the guard should check User.Current. Whether anything later in the method still relies on lvEmail being non-null needs a look. In the focus handling, when lvEmail is not focused and nothing is selected, the code adds index 0 to SelectedIndices with no check. On an empty list that refers to a row that isn't there. I'll only add it when VirtuelleItems.Count is greater than zero.

In the up-key handling, the code takes the selected index and decrements it. It then treats index <= 0 as "at the top", returns true and marks the key handled. That means moving from row 1 to row 0 is blocked. Changing the test to index < 0 stops only when moving past the first row. Tests should cover several things. Saving with no current user should do nothing. Focusing an empty list should not select anything. Pressing up from row 1 should select row 0. Pressing up from row 0 should still be consumed.